When a crew member has an empty equipment slot and the player builds the item for it from the crafting panel, the follow-up dialog that offers to equip the new item does not read properly. For a Medkit it should say "Medkit built. Equip it now?", and confirming should put the item in the slot. This should hold even when the item's archetype is not yet cached.

In CraftingPanel, the confirm dialog shown after a successful build sets its message with TMessage("ItemBuiltMessage" + TargetArchetype.name + "ItemBuildAgain"). That glues two localisation keys and the item name into one string and treats the result as a single key. It probably matches no entry, so the player sees a raw or meaningless string instead of a sentence naming the item. The fix is to pass the key and the name separately, as TMessage("ItemBuiltMessage", TargetArchetype.name), and let the localised text put the name in. I still need to check that the ItemBuiltMessage entry has a placeholder for the name and reads "{name} built. Equip it now?". I also need to check whether ItemBuildAgain is used anywhere else, because it may now be unused.

The test should cover the whole flow, not only the string. I start from player data with the single Medkit removed. I open the crew view, pick Koa Lindqvist at level 6, and drop archetype 502 from ItemArchetypeCache, so the slot's archetype has to be requested first (the server log must show GET item/description). Then I build it and assert the exact message "Medkit built. Equip it now?". Finally I confirm and check that eqpSlots3 now shows "Medkit", so the equip callback still works after the message change.